Two batch features misbehave. When a user runs "update from Excel" from the search results with a sheet that has more columns than the chosen view layout, the update should not fail with an error or write anything. It should stop with a message box saying the sheet does not match ("맞지 않습니다"). Second, in the sub-cell member move form, the "change title only" action should set the chosen title on exactly the ticked members, one row each, and leave unticked members alone. Both need regression tests that keep them fixed.

The Excel update path starts from the search result's toolStripExcelUpdate_Click. That opens the 엑셀로업데이트 form, and its btnUpdate_Click reads the file named in txtFile and writes values back into P according to the layout chosen in comboPViewStyle. An earlier test already shows a matching sheet writing FREE1 correctly. What I can't rely on is the mismatched case. A sheet carrying an extra trailing column, here 여유2 when the layout only defines FREE1, probably makes the column-to-field mapping index past the layout's field list. That either surfaces as an unhandled error through main.Messages or silently pushes values somewhere they don't belong.

The behaviour I want is a plain refusal. Before writing anything, the column count of the sheet should be checked against the layout's column count. On a mismatch the user gets a single message box containing "맞지 않습니다" and the update stops. I prefer failing early over writing the columns that do match and ignoring the rest. A partial write on a sheet that was built for a different layout is worse than no write, because the user can't easily tell which values landed. I still need to look at how the form counts the fixed leading columns (ID, 이름 and the "*" marker) so the comparison is made on like terms. The mismatch message also has to go through the same message-box path the tests capture, not through an exception.

The test builds its own USERRESDEF/USERRES layout, 엑셀넘침형식, with the single FREE1 field. It writes a five-column workbook through Excel interop into the temp folder, deleting any stale file first. It then asserts three things: main.Messages is empty, exactly one box carries the mismatch text, and FREE1 for member 95411 is still empty. That last check is what proves nothing was written. It reads FREE1 through ISNULL so that both NULL and empty count.

The second problem is in 부셀원이동, reached through the batch edit helper from 부셀원이동_Click with member 96311 ticked. btnModifyRVNameOnly_Click is meant to change only the title (RVNAME) in PRANGE2CONV for the ticked members. The test name says each ticked member should keep the title set for them. My guess is that the current loop either takes the wrong row's member ID or applies the title beyond the ticked set. I need to read the loop over the grid rows and the per-member insert or update to be sure which. The fix should key every write on the ID of the row actually being processed, and only for checked rows.

For that test, both members' PRANGE2CONV rows are cleared first and cleared again in finally, so the counts are deterministic. It picks 구역장 in comboRVNAME and unchecks chkFamily, so family members aren't pulled in and don't blur the result. It expects one "건이 실행되었습니다." box, exactly one 구역장 row for 96311, and zero rows of any kind for 96312. That pins down both halves: the ticked member gets the title, and the unticked one is untouched.

One edge I'll keep an eye on is whether "구역장" exists in comboRVNAME's list in the test database. If FindStringExact returns -1 the test would fail for the wrong reason. Another is that the Excel workbook is left open by interop. That doesn't affect the assertions, but it matches how the neighbouring Excel test already works.